The retainer data filter reads its "is settled" three-state value through opaque names like "first value", "second value" and "undefined". These names don't say which state means settled, which makes the filter easy to misread. The filter should express true, false and unknown plainly, the same way the other data filters do. Its behaviour must stay exactly as it is.

Today the filter stores `_isSettled` as a `Trivalent`. `Reset` sets it to `Undefined`. The `IsSettled` setter maps true to `FirstValue` and false to `SecondValue`, and the getter returns whether the value equals `FirstValue`. In `SetWhereClauses`, the value is skipped when it is `Undefined`; otherwise a condition is added on the IsSettled column using the boolean "equals `FirstValue`". Nothing is broken, but a reader has to know that `FirstValue` means true. The invoice filter already writes `Trivalent.True` and `Trivalent.False`, so this code reads inconsistently. The same naming is being cleaned up across the employee, reminder and invoice filters at once.

The reminder filter describes the codes as unknown (0), true (1) and false (2). So renaming `FirstValue` to `True`, `SecondValue` to `False` and `Undefined` to `Unknown` should probably keep the stored values and the SQL identical. I could route the where value through `TrivalentLogic.ToBool`, as the reminder and invoice filters do. I'll keep the explicit equality check instead, so this stays a pure rename with no semantic shift. The getter still reports false for both the unset and the false state; I'm not changing that here. A test should pin down three things. After `Reset`, no IsSettled condition is added. Setting true or false adds the condition with true or false. The getter returns false after `Reset`.